Several test classes each define their own copies of the same small helpers: facing and picking up objects, looking up an inventory entry, and fetching a component by object name. Scene setup also repeats the code that sets a stack count on an item placed in the world. The copies drift apart in form and clutter every file. They should live in one shared place so the tests stay short and behave the same everywhere.

CombatTests defines a private static Pick that builds a "face X / tap E" script for each item. It also defines Get<T>, which calls GameObject.Find and GetComponent. GoodsTests has its own Pick and an Inv lookup, WorldTests has its own Get<T>, and HudTests has a PickUp that calls Play once per item. The scene code has a Stack helper, and Pile and the save scene set fakeItem.stacks directly after calling Put. I am moving Pick, Inv and Get<T> into the Game base class as protected static members, so every test class already inherits them. HudTests then calls Play(Pick(...)) in place of its own PickUp. Put takes an optional stack count, and it sets the count only when the value is above zero, so the prefab's default stays in place otherwise.

In CombatTests, I only delete the two duplicate helpers. Stacks, Held, Fire and HoldFacingNorth are specific to combat and stay where they are. One thing to note: CombatTests' Stacks still goes through ToBuiltin, while the shared Inv casts InvItems directly, as GoodsTests did before. I leave that difference alone. The tests need no new assertions. The existing facts should pass unchanged, which shows that the inherited helpers and the stacks parameter on Put behave the same as the copies they replace.